The vehicle-list request hardcodes the full owner API URL, while other clients keep their own copy of the base address. When the API host changes or differs by region, the copies drift apart. All requests should take their base address from one shared setting.

Right now the vehicles fetch calls GetAsync with a literal URL that carries the full host and path. AsyncPostClient has its own _apiaddress string holding the same base. So the base address lives in at least two places. Changing it in one spot would leave this call pointing at the old host. I want AsyncGetClient._apiaddress to be the single source. AsyncPostClient will alias it, and this fetch will build its URL from it plus "api/1/vehicles". I'm not keeping a separate constant in this file, because that would just add a third copy.

The concatenation only works if the base ends with a slash. The relative path has no leading slash, so I need to check that AsyncGetClient._apiaddress keeps its trailing slash. There is also a static initialization concern. AsyncPostClient._apiaddress is a static readonly field read from another class's static, so AsyncGetClient's field should probably be a plain initialized static and not depend on AsyncPostClient in turn. Otherwise the two could read each other before either is set. I also need to search for other hardcoded uses of the owner API host. A test should confirm that the vehicles request goes to the shared base followed by api/1/vehicles, and that AsyncPostClient._apiaddress equals AsyncGetClient._apiaddress.